The equipment info event code still passes window identifiers to WndMgr as casts of members of the old WndEnum.Enum enumeration (equipInfo, upgrade, lineup). The rest of the UI layer is being moved to one set of integer window ids, and WndMgr and the window factory will key on those ids. This handler needs to use them too, so that fetching, closing and opening the equip info, upgrade and lineup windows resolves the same windows as everywhere else. Behaviour must not change: the same windows open, close and are looked up in the same order.

In Start, EquipInfoEvent fetches its own window through WndMgr.GetWnd with (uint)WndEnum.Enum.equipInfo. Both OnChangeBtClick and OnCloseBtClick close the window with the same value. The upgrade path closes it, opens the upgrade window with (uint)WndEnum.Enum.upgrade, and looks up the lineup window with (uint)WndEnum.Enum.lineup. The manager and factory are moving to the shared integer constants in WndID, and sibling events such as FightingInformationEvent and FirstLoginEvent get the same treatment. If this file keeps the enum casts, it will pass values that probably no longer line up with how windows are registered, so lookups would return null or close nothing.

The mapping I'll use is equipInfo to WND_ID_EQUIPMENTINFO (110, commented EquipInfoWnd), upgrade to WND_ID_UPGRADE (290, UpgradeWnd) and lineup to WND_ID_LINEUP (320, LineUpWnd). The constants are ints, so the uint casts go away. That only works if the WndMgr signatures now take int, which I still need to confirm. I won't add a shim that keeps the enum alive and translates it. That would leave two id spaces, and the point of the change is a single one. Control flow stays the same: the early return when ShowWnd gives null for the upgrade window remains. The GameObject.Find("LineUp(Clone)") lookup in OnChangeBtClick is untouched. It still throws if that object is missing, but that is outside this change.

Every other use of WndEnum.Enum in the project needs the same conversion before the enum can be dropped. A useful check is that each WndID constant I use maps to the window class its comment names in WndFactory.CreateWnd. A test should open equip info, press upgrade, and see the info window close and an UpgradeWnd come back with the equipment set. Pressing close should remove the info window.